The ApiAutoAuth service, along with its siblings for Stellantis, statistics, client central and the store page, has its back-end addresses fixed in code. The auto-auth login, logout, ADinitiate and ADrequest calls each repeat the full diagnostics address. The class also keeps an apiUri constant that these calls never use. Pointing a build or device at a different server, such as a staging or relocated host, needs a code change. These addresses should be configurable through settings, the way the update URL already is. When nothing is stored, today's addresses must remain the default.

Today ApiAutoAuth declares a private const apiUri, but every request ignores it. The login, logout, ADinitiate and ADrequest calls each pass PostAsJsonAsync a full literal that begins with the same diagnostics base. Changing the server therefore means editing several strings, and the constant gives a false sense that one place controls it. ApiStellantis has the same pattern for its refresh, token, certificate, signed-challenge and TrackResponse calls.

I want SettingsService to own these addresses. It gets a UrlApiDiagnostico property backed by LoadStringSetting, with its own key and the current base as the fallback. UrlBase, UrlApiCentralCliente, UrlEstatisticas and UrlLoja follow the same shape. In ApiAutoAuth, apiUri becomes an expression-bodied property that reads app.GetService<SettingsService>().UrlApiDiagnostico. Each call then builds its path as apiUri plus "autoauth/…". A computed property rather than a field captured at construction means a changed setting takes effect on the next request. It also needs app to be assigned only before the first request rather than at construction. The Stellantis, statistics and central-cliente services get the matching treatment, and the Android store lookup builds its URL from UrlLoja.

The fallback ends with a trailing slash, and the relative paths have no leading slash, so the joined default URLs come out the same as today. The risk is a stored value without the trailing slash. It would produce a glued path, so whoever sets it must keep that slash. I should probably check who writes these keys and whether they normalise it. Also, apiUri reads through the app field, so the services must have app set before any request; I need to confirm where it is assigned. A test should pin that with no stored setting each endpoint resolves to exactly the current URL. With a custom base stored, the requests should go to that base plus the same paths.